In the coupon-confirmation routine of the FormasPago code, the list that holds the promotion ids for the current sale is called `resut`. The name is unclear, looks like a typo, and says nothing about what the list contains. Yet that list drives the whole method: it is joined into a query string, it filters several DataTables, it is written into coupon rows, and it is passed to helper methods. Please rename it to something that says it holds promotion ids, so the method is easier to read and maintain. Behaviour must stay exactly the same.

Here is what the method does now. It creates a `List<string>` named `resut` and calls `promoMet.ObtenerIdPromociones_artConfirmarCupon(dtPremiosAux, resut)` to fill it. If the list is not empty, it joins the entries with commas into `cadena` for `ObtenerArticulosParticipantes`. It then loops over the list by index `I`. Inside the loop, `resut[I]` feeds the RowFilter strings on `dtpromPremios2`, `promoMet.DtArt`, `promoMet.DtArtLinea` and `dtPremiosAux2`. It is also written into `rowe["idPromociones"]` in every branch that builds a coupon row. Finally, the whole list plus `I` go to `ArticulosDefinidos`, `artConfirmarCuponCaseC` and `artConfirmarCuponCaseG`.

The problem is only the name. "resut" reads like a misspelled "result" and gives the reader no hint that each element is a promotion id. That matters here because the same index `I` is used against several tables, and `I1` and `I5` are nested inside it. Knowing that `resut[I]` is "the current promotion id" is the key to following the method.

I'll call it `idsPromociones`. It matches the Spanish naming already used in the method, such as `idPromociones` and `ObtenerIdPromociones_...`, and the plural makes it clear it is a collection.

I also considered pulling `idsPromociones[I]` into a local variable at the top of the loop, and replacing the hand-written comma join with `string.Join`. Both would be tidier. But the join loop sets `cadena` in a way that has edge cases, for example an empty id string, and I'd rather not reason about those in a rename. The helper methods also take both the list and the index, so a local variable would not remove the list from those calls. A pure rename keeps the scope small and easy to review. The sibling files are getting the same kind of rename-only cleanup, for example `Ctipocredito` and `dtIde`, which fits this approach.

What has to change: every use of the variable inside this method. That covers the declaration, the fill call, the `Count` checks in both loops, the join, each RowFilter, each `rowe["idPromociones"]` assignment, and the three helper calls. The variable is local, so nothing outside the method refers to it. The helper signatures in `promoMet` take the list positionally, so their parameter names don't need to change. The RowFilter string literals, such as "IDPROMOCIONES=", "idPromociones=" and "IdPromociones=", keep their mixed casing. They are filter expressions against column names, not references to the variable, so I must not touch them even though they look similar.

For verification, the build is the main check: any occurrence I miss becomes a compile error, so the compiler guarantees completeness. I'll also make sure `I`, `I1` and `I5` are left alone. A behavioural test should run a sale that hits at least the "A"/default, "C", "L" and "G" promotion branches. It should confirm that `dtArticulosCupon` ends up with the same rows and the same `idPromociones` values as before, and that `cadena` is still the comma-joined ids, for example "3,7". The existing risks stay as they are, such as `Rows[0]` on a promotion that is missing from the filtered table; this change neither fixes nor worsens them.